The manufacturing-jobs test class in the shared core still points at an internal survey document. Its summary cites "survey G3 §1, J11-J17", and each test carries a bare job-number comment such as J11 or J12. One comment starts "J13:" before its explanation. These labels mean nothing to anyone without that survey, and they can drift out of step with the code. The tests should stand on their own: the summary should describe only what is covered, the bare tags should be gone, and any real explanatory comment should remain without the tag.

The test class CoreJobsMfgTests covers the shared core's manufacturing jobs: reservations, order, lot and operation posting, department stock, lot planning and material requirements. Its XML doc summary contains a parenthetical, "(survey G3 §1, J11-J17)". Most of the Fact methods above it have a one-line comment with only a job code, J11 through J17. A later test, TheLastOperationsOutputReplacesOnlyTheLotItMadeBefore, has a comment of the form "J13: the output of a lot's last operation, posted again, replaces the lot it made before and no other."

These tags tie the tests to a survey numbering scheme kept outside the code. The test names already say what each case checks, for example AnOrdersLotReservesItsStartComponentWithTheCustomersQualityAndItsOperationsMaterials or AnOrderIsPlannedAsALotWithTheRoutesOperationsTheFirstOneActive. The J-codes add nothing a reader can use in the file itself. Worse, the last comment reuses J13 for a second test, so the mapping was never one-to-one. Someone reading the tests later would be left wondering where J13 is defined.

I could rewrite each bare tag as a sentence describing the test. But the method names already are those sentences, so doing that would only duplicate them. The cleaner step is to delete the bare tags outright. For the one comment that carries real content after the tag, I keep the sentence, drop the "J13:" prefix, and capitalise the first word so it reads as a normal comment. The summary keeps its description of the covered areas and loses only the survey reference. Its wording otherwise stays the same, including the line break before "posting, department stock".

Edge cases here are purely textual. I must not touch the Fact attributes, the Collection("db") attribute, the setup Exec statements, or any assertion strings. The column lists and expected values like "1::BAR:5:3" have to stay byte-identical. The blank line before each Fact also stays, so the layout looks the same apart from the removed comment lines. I should also check the summary reads grammatically once the parenthetical is gone: "manufacturing jobs: reservations, order, lot and operation".

Other test classes in the project probably carry the same survey references in their summaries or as job-code comments, since the numbering suggests a series. I'll search the test project for "survey" and for comments of the form J followed by digits, and clean them the same way if that is the intent. I won't assume they exist, though. Production code may also cite the survey, and that needs a look, though it is a separate decision.

No behaviour changes, so no new test is needed. What matters is that the existing tests still compile and pass unchanged. I'll run the db collection tests for this class to confirm that removing the comments disturbed nothing. That includes the XML doc comment, where a malformed summary tag could produce a build warning if documentation generation is on.